In the host's race simulation a racer never falls. Its body keeps whatever vertical velocity it has, but nothing moves it up or down, so it hangs at its start height and its legs never reach the ground. Tests such as the helicopter hover have to force a downward velocity by hand, and ground contacts (robot feet pushing, stepping over a spike) are never really played out. The wanted outcome is that each step the racer falls under gravity until its lowest part meets solid ground, and that the ground holds it up or lifts it as its legs turn.

Today `Move` handles the racer's x carefully. It keeps the last x and the speed it reported in a `Vector2` in `rolled`, derives the rolling speed from how far the body moved, and lets a treadmill part carry it. For y it only copies `body.velocity.y` back into the new velocity and never changes `t.position.y`. The engine part that should apply gravity and resolve the ground is missing, so a racer stays wherever it is spawned. Anything that depends on falling, such as the helicopter's float window, works only when a test writes a velocity itself.

I want a vertical step that does both jobs. The fall uses the body's own y velocity, so gravity and whatever the game changed (the helicopter slowing it, say) both count, and `9.81f * dt` is subtracted for gravity's part. The ground is the highest top of an enabled, non-trigger `BoxCollider` on one of the racer's `layerMaskForGround` layers. That top must sit at or below the racer's centre, the box must overlap the x span of the racer's meshes, and the racer's z must lie inside it. The racer's lowest point comes from the combined `MeshRenderer` bounds of its children, so legs count. Taking the larger of the fall and the lift (`floor - all.min.y`) means it falls freely while above the ground and gets pushed up when turning legs dig in. I could look at `Rigidbody` contacts instead, but this host plays the physics itself, so querying the colliders directly is simpler and deterministic.

One subtle point is that a lift must not turn into momentum. If I wrote the lift into `body.velocity.y` and read it back next step as the fall speed, a leg push would fling the racer upward. So `rolled` becomes a `Vector3` whose z holds the lift speed reported on a grounded step, or 0 when it fell, and that value is subtracted from the next step's velocity. The reported velocity is still `dy / dt`, so the game sees the racer rise, which the helicopter's state machine needs. If no box qualifies, the floor is `float.MinValue` and the racer just falls. I also note falls through `Note`, only when the racer is already noted or the gap is more than 2 units, so small settling is not logged every step.

Other pieces have to agree with this. Every portion's "ground" needs a `BoxCollider`, not only solid props, so the chain portion stops being special. The `PortionEnd` box should become a trigger so it is not mistaken for ground. The robot-foot log in the other host class is better driven by the foot's `OnFootCollision`, which now actually fires and can report what was hit. The `Racing` summary should say the racer falls until its legs meet the ground.

Tests should pin this down. The helicopter test can use a flat stroke (short legs) and let the race drop the racer from its start height. It should check that the float starts within 0.3 to 0.5 s of falling and keeps the fall slower than -1 while active, that it ends between 2 and 2.2 s, that y velocity is then negative, and that landing lifts it into the "Rise" state. The spike test should check that after the stroke the racer ends more than 3 units lower than where it hung.